The test helper that opens a book needs a separate title argument, even though the title always matches the book file's name. That duplication can drift out of sync and make tests wait on the wrong cover file. Tests should open a book by passing only its path.

Right now `Books.Open(path, title)` builds an `epubReaderControl` from the path. It then waits for `DataFile(title, ".png")` to show up, using `title` as the key for the cover the control writes in the background. Every caller passes `Books.Make("X")` together with the same "X" as the title. If someone edits one and not the other, `Eventually` keeps retrying for a cover that never appears. The title is just the path's file name without its extension, so I'll work it out inside `Open` with `Path.GetFileNameWithoutExtension` and drop the parameter. I'd rather do that than keep the argument and check it against the path. `Eventually` is only used inside the helper, so I'll also make it private.

Every call site has to drop its second argument, here and in the other test file. While I'm in that file, the library-entry test should compare against the path it actually made, instead of rebuilding it with `Path.GetFullPath("Entry.epub")`. That way it no longer depends on the working directory. The tests themselves still check the same behaviour: bookmark headers, a missing file leaving the tree unchanged, and thumbnails.